When a singleton subclass defines its own OnDestroy, reading Instance during scene teardown creates a ghost "(singleton)" object instead of returning null. A destroyed scene-placed instance should give null. An instance the getter made on demand should still be recreated when needed.

The Instance getter relies on instanceDestroyed to tell teardown apart from first use. When _instance compares equal to null and FindObjectOfType finds nothing, it answers null if that flag is set and otherwise creates a new GameObject with DontDestroyOnLoad. The flag is probably set in the base OnDestroy. A subclass that declares its own OnDestroy hides that method, so the flag is never set. The getter then builds a ghost object during teardown.

I could make OnDestroy virtual, but every subclass would then have to override it and call base, which is easy to forget. Instead I detect destruction in the getter. If the reference cast to object is non-null while Unity's comparison says null, the instance was destroyed. I track with madeOnDemand whether the getter made it. A destroyed scene instance sets instanceDestroyed. An on-demand instance is allowed to be made again. If FindObjectOfType finds a live instance, both flags clear. Other call sites probably need a look. A test should check that destroying a scene instance whose subclass hides OnDestroy makes Instance return null and creates no object, and that an on-demand instance is recreated.